The tuple element names in ITrackBuilder's Build overloads are PascalCase (TrackBoxMetadata, HandlerReferenceBox). Other code names the same tuples in camelCase, so it reads inconsistently. Rename these elements to camelCase in both overloads, matching the rest of the Mp4 readers, with no change in behaviour.

Both Build overloads on ITrackBuilder take a trackFound tuple whose elements are named TrackBoxMetadata and HandlerReferenceBox. TrackReader already builds its local tuple as trackBoxMetadata and handlerReferenceBox. IReadOnlyBoxMetadataCollection.TryGet is moving from Success/Boxes to found/boxes in the same effort. The element that reads HandlerReferenceBox also has the same name as its own type, which makes it easy to misread. So I'll make both overloads camelCase, including the Obsolete one, so the two signatures stay alike. The Obsolete message string stays as it is, since it lists only types.

Tuple element names are not part of the runtime signature, so existing callers still compile and bind. Member access by name is the exception. TrackBuilder and any test doubles that read trackFound.TrackBoxMetadata or trackFound.HandlerReferenceBox need a look. Implementations that declare different names will also fail to compile with a name-mismatch error. Behaviour does not change, so the existing TrackBuilder tests only need to compile and pass.